The client invoice edition ("Edition Factures Clients") computes a balance that ignores any credit note linked to an invoice. A 1800 invoice carrying a 150 credit note shows 1800 instead of 1650. The balance should also deduct the linked credit note, so the printed figures reflect what the client actually owes.

The screen's query computes Solde as ISNULL(ValTt, 0) minus ISNULL(ValAffectee, 0) from EFacClient. It never reads ValAvoir, so a linked credit note is never deducted. I fix this in the query itself rather than recomputing the balance in the grid. That keeps the single SQL source consistent with the RequeteDetail and parent/detail column setup. I subtract ISNULL(D.ValAvoir, 0) so invoices without a credit note still produce a number and not NULL. I also select D.ValAvoir, so the edition can show the deduction next to the balance. Whether a column definition or report layout needs to show that field still needs a look.

For the test, I use the demo session and insert a throwaway invoice 'T-EDC' dated 2026-03-01 on account 3421000001, with ValTt 1800, ValAffectee 0 and ValAvoir 150. I open FrmEditionFacQuanelin, call Rechercher, and read the "Lignes" table from the grid's DataSet. The row's Solde should equal 1650. The row is deleted before and after the test so reruns stay clean. This relies on the default search bounds covering that account and date, which probably holds.